Converting a DateTime value from the database to a string (via ConvToString) currently returns an "Error: ..." message instead of the date's text. Date columns should come back as their normal string form, like Guids do, so callers get usable values.

Right now ConvToString returns strings as they are and Guids via ToString. Primitives other than Int64 go through Convert.ToString in the current culture, and numeric text goes through the parsers. Anything left over falls into a final branch that returns a message string instead of throwing. A boxed DateTime is not a string, Guid or primitive, so it reaches that branch and yields the "Error: ..." text. The comment there even calls this out as an example. That is wrong for a value this common in database rows.

The simplest fix is to treat DateTime like Guid and return val.ToString(). That keeps the current-culture default formatting and leaves the numeric paths alone. I need to update the fallback comment so it no longer cites DateTime. The existing test that expects "Error: " for DateTime.Now has to change. It should use another unsupported type, probably TimeSpan, still expecting "Error: ". A new assertion should pin a fixed DateTime to equal its own ToString().